The shared parameter collection that every OnFillTable call clears and fills goes by the unclear name AABBABAB457. This makes the fill code across the designer and related classes hard to read. It should carry a descriptive name, with fill behaviour left exactly as it is.

In this file, the item type view table is filled only when theTables.BAAAABBB7031 is still null. Before that fill, the shared parameter collection AABBABAB457 is cleared and then passed to OnFillTable with FillTableType.ItemTypeViewTable. The name tells a reader nothing, and the same member turns up in many places. Those places clear it, sometimes add parameters such as inItemID, inParentItemID or inItemTypeID, and then pass it to OnFillTable. I'm renaming it to theFillTableParameters, which says what it holds and fits the existing "the…" naming used for other members.

This is a pure rename. The clear-then-fill order, the null check and the arguments all stay the same. The declaration and every reference have to change together or the build breaks, including the casts to DbParameterCollection and IDataParameter and the this.-qualified uses. The declaration itself is probably in a shared base or partial class and still needs a look. A clean compile plus a search for the old name is the real check. Existing fill behaviour should be unchanged.